The profession-selection code in the task editor's list view is hard to read. A list of profession ids is called `settting`, which is misspelled and tells you nothing. The selected row's position is called `id`, so it looks like an entity id when it is really a ListView row index. Other dialogs in the editor have similar naming problems. Rename these locals so the code says what the values are, and leave behaviour exactly as it is. This matters because anyone maintaining this code has to decode these names every time they touch it.

Two places in this file open `SelectProfessionDlg`: the add-row branch and the edit handler for the selected row. Each builds a `List<int>`, passes it to the dialog, and then reads the result from the list rather than from the dialog result. If the list is non-empty, the first element goes into `itemProfessionDic` under the row index and `getProfessionDesc` fills the cell. In the edit path, an empty list clears `SubItems[3]` and removes the dictionary entry. The list is named `settting`, a misspelling that hides its purpose. In the edit handler, the row position is held in `id`, which sits awkwardly next to `itemProfessionDic`, a map from row index to profession id.

I'll rename the list to `professionIds` in both places and `id` to `rowIndex` in the edit handler. A rename is enough; I don't want to pull the two blocks into a shared helper. That would change structure, and the add path computes its index as `listView.Items.Count - 1` while the edit path uses the selected item's `Index`. Keeping each block's logic as it stands avoids behaviour drift. The comments that describe how the dialog is used still fit, so they stay. The `DialogResult result` in the edit handler is still unused, and I'm leaving it alone because this is purely a naming change.

Nearby code gets the same kind of cleanup: `selectedTaskTd` in `SelectSingleTaskDlg`, and the reused `itembasic` name for equip, fragment and pet-fragment lookups. Renaming a constructor parameter doesn't affect positional callers. Named-argument call sites would break, so that probably needs a quick search. No new behaviour means no new test. The existing behaviour to protect is that editing a row and then clearing it removes the key for that row index, and that adding a row maps `Count - 1` to the chosen profession.